The account sign-up screen lets some bad input through and misreports some state. If the user fixes the confirm field and then edits the password, sign-up still relies on the old "passwords match" result. A weak password is rejected, but no error appears next to the field. An e-mail typed just before tapping the button is never checked. The chosen language is ignored, so every account is created with language 1. The progress dialog is only hidden after the call, not closed. Sign-up should check current values, show its errors, and send the selected language.

Today the match flag is updated only by the TextChanged handler on the confirm field, so editing the password afterwards leaves a stale result. E-mail validation runs in txtEmailAddress_FocusChange, which checks the field only when focus leaves it, and tapping the button does not take focus. In the weak-password branch of the strength check, the error drawable is built and _IsPasswordStength is cleared, but SetError is never called, so the user gets no marker. The sign-up handler also hard-codes _LanguageId to 1 and calls progress.Hide() at the end.

I'd rather not add more event wiring, such as a TextChanged handler on the password field plus a separate e-mail check. I'll rerun the checks that already exist at the start of the sign-up handler, before the required-field validation reads the flags. That means calling CreateAccountActivity_TextChanged with txPassword and null args, and txtEmailAddress_FocusChange with a FocusChangeEventArgs of false to stand in for losing focus. I still need to confirm that the TextChanged handler reads both fields itself and never uses its event args, or the null will throw. The weak-password branch just needs txt.SetError(strengthValue, imgErrorResID). The language comes from the spinner's adapter as ArrayAdapter<Language>, taking the Id of the item at SelectedItemPosition. I need to confirm the spinner is always populated with that adapter type, because an empty spinner or a different adapter would break the cast or the lookup. Switching to Dismiss releases the dialog instead of leaving it attached to the activity.

Tests should cover the following. Matching the confirm field, then changing the password, must block sign-up. An invalid e-mail left focused must show its error and block sign-up. A weak password must show the error on the field. The request must carry the Id of the selected language, not 1. The dialog must be dismissed on both the success and failure paths.